The repair and repacking passes each call a different PolygonNestingEngine helper for the part gap and a different DeferredSheetStock helper to copy an empty sheet. Nobody can tell whether these all mean the same thing. I want a single shared way to get the search gap and a single way to copy a sheet across these passes. That way every pass tests clearance the same way and builds its trial sheets the same way.

In CoreNestingV2OnePartRepair, the part spacing comes from PolygonNestingEngine.ResolveSpacing. Its working sheets come from DeferredSheetStock.CloneEmpty in EmptyCopy. The neighbouring passes use other names for what looks like the same job: PlacementClearance, MinimumGap, EffectiveGap, GapDistance, GetPartMinimumSpacing on the gap side, and CloneWithoutParts, Copy, CreateEmpty, MakeStandby on the sheet side. With that many names, behaviour can quietly drift from one pass to another. I am moving everything onto SearchGap and Clone. I am not adding yet another wrapper.

One point needs care. EmptyCopy is expected to give back a sheet with no placed parts, because CommitLayout and the repair loop add parts to it afterwards. So Clone has to copy only the stock and identity, never the placements. In OptionalFill, Clone is followed by re-adding every part, which points the same way, but I still need to check the Clone implementation to be sure.

Other spots change as part of the same unification. The conflict lookups move to FirstBlocker. Sheet-level normalisation moves to ApplyCuttingTool and SearchGap.

A test should pin down two things. First, the one-part repair produces the same placements as before when given the same settings. Second, EmptyCopy returns a sheet with zero placed parts that keeps the source's dimensions and stock.